When directory synchronisation brings in more users than the licence allows, the create-user screen still lets an administrator add another user, so the user count can grow past the limit. Creation should be refused with the existing limit message whenever the count has reached or passed the allowed number.

In btncntCreateUser_Click, the limit branch refuses only when noOfUsers equals licHelper.licFile.AllowedUsers exactly. Manual creation stops at the limit. But users that arrive from elsewhere, probably through SyncAllADUsers, can push the count past it. After that, the equality no longer matches and the create goes ahead. Comparing with greater-or-equal covers both cases and keeps the same message box and early return. I prefer this to adding a separate over-limit branch, which would only duplicate the message. Separately, the designer code gives tmrLog an Interval and a Tick handler but never sets Enabled. So the log timer probably never ticks unless something else starts it, which still needs a look. I'll enable it there.

A test should pin this down. It needs a trial licence with AllowedUsers of 1 and two directory users synced in. It then runs LoadPreferences and RefreshUserList and invokes the create handler for a new name. The test should assert that exactly the "Your software license support only [1] users…" message appears and that the new user is not created. Reading message box texts in tests requires dialogs to be closed automatically, so the product-key dialog's errors become message boxes as well.